The image-validation routine and the required-property check in the shared NetShop.Common helpers use throwaway names such as k, v and bln. Anyone reading them has to trace each loop to learn what the variables hold: a picture's index, its full path, or whether a required property is missing from the saved values. Please give these locals names that say what they mean, so the code is easier to review and maintain. The behaviour, the messages and the positions reported must not change.

In the picture check, k and v are declared before the loop over dicPicIndexAndFullPath. They take each pair's key and value. v is passed to regex.IsMatch, File.Exists and ImgSizeValidate, and k + 1 is appended to errorSuffix, errorExist or errorSize. In the required-property check, bln starts as true for each row of baseProLists. It flips to false when a saved row's propertyid matches the row's id, and if it is still true the name is reported. None of these names says what it holds, which is the whole problem.

I'll rename k to picIndex, v to picPath and bln to missing. "missing" reads correctly in the if that follows, because the flag is true exactly when no saved row matched. I'll keep the declarations where they are, outside the loop, even though moving them into the foreach would be tidier. That keeps the change a pure rename. The existing comments about the split format and existence checks, and about quoted names with no separator, stay as they are. The control flow stays untouched: the independent format check, the else-if size check that runs only for existing files, and the break on the first match.

All of these are locals, so nothing outside the two methods refers to them. A compile of the file is enough to catch any use I forget to rename. Existing tests, if any, should pass unchanged. The useful pins are that the reported positions stay one-based and that a file with a bad extension which is also absent still shows up in both lists.